The message severity enum still uses the all-caps member name ERROR. The rest of the code base is moving to PascalCase member names (Error), in line with normal .NET naming. Once the enum member is renamed, every generated IFC entity parser that reports a parse failure through Messages.Handle stops compiling. That includes IfcJunctionBox, IfcJunctionBoxType, IfcBooleanResult, IfcContextDependentUnit and IfcArbitraryOpenProfileDef, among others. All of these call sites need to use the new member name so the project builds again. Parsing behaviour, message text and fallback values must stay exactly as they are.

In this file, the IfcJunctionBox import routine reads each argument from data by index. When an index is past data.Count, it falls back to "$". It then calls ImportIO.TryFromIfcString. If parsing fails, it sets ok to false, reports the problem with Messages.Handle(Messages.Type.ERROR, …), and substitutes a null entry: IfcId.Null for the reference fields and IfcJunctionBoxTypeEnum.NULL for predefinedType_9. Afterwards it still builds and returns the IfcJunctionBox, together with the ok flag.

What is changing is the spelling of the severity member, from ERROR to Error. There are eight such calls in this routine. They cover ownerHistory_2 through tag_8, plus predefinedType_9. Each one needs the new name. Nothing else about them changes: the interpolated message, the ok bookkeeping and the fallback assignments stay the same.

Other approaches are possible, but I am not taking them. I could keep ERROR as an alias with an Obsolete attribute and move callers over gradually. That would leave two names for one severity, and generated files would keep emitting the old one. I could also factor the repeated "cannot parse" block into a helper. The generated code plainly invites that, but doing it here would mix a naming cleanup with a restructuring. The mechanical rename keeps the change reviewable and identical in behaviour. The sibling files do the same, whether they qualify the call as Obtevia.Messages or use the plain Messages. The routine in this file also checks a description_4 field and an objectType_5 field, in the same shape as the others, and both get the same update.

There are a few edge cases to watch for. Any code that turns the enum into a string sees a different result after the rename. Examples are logging of Type.ToString(), a switch over names, or configuration that parses severity text such as "ERROR" with Enum.Parse. Such code probably exists somewhere in the messaging layer and needs a look, because the rename alters the printed severity name. The underlying numeric value should be unaffected as long as the member stays in the same position, though I still need to confirm that in the enum definition. Anything that serializes severities by name would also be affected.

Beyond this file, every other generated entity and type parser needs the same substitution, along with the generator template that emits them. If the template is missed, regeneration will bring back the ERROR spelling. The other severity members, such as any WARNING or INFO values, probably deserve the same treatment for consistency. I should check which ones exist before widening the scope.

For tests, compiling the whole project is the main check. Beyond that, one useful test feeds IfcJunctionBox a malformed argument, for example garbage where a reference belongs. It should assert three things: the returned flag is false, exactly one message is raised with severity Error, and the message text still reads "IfcJunctionBox #… : Cannot parse Entry<IfcId> from …". A second test can pass a short data list and confirm that the missing trailing fields fall back to "$" without raising any errors. That shows the rename has not disturbed the normal path.